Many test methods in the game test suite are named after a numbered work item rather than the behaviour they check, for example Job16_DamageDeathRespawn or Job21_HitMarker in PlayerStateTests. The Job prefix says nothing to a reader or to someone scanning test output, and it ties the tests to a numbering that has no meaning in the code. The tests should be named only for what they verify, across the player-state, combat, lobby and component test classes. Their bodies and the behaviour they check stay exactly as they are.

Every [Fact] in PlayerStateTests currently carries a JobNN_ prefix before a descriptive name: Job16_DamageDeathRespawn, Job17_HealthBars, and so on through Job26_PlayerRoster. The sibling classes follow the same pattern. CombatTests runs from Job08 to Job15, LobbyTests from Job01 to Job07 plus Job34_StopGame, and ComponentTests from Job27 to Job33. The number carries no information about the behaviour under test. Job34_StopGame sitting among the low-numbered lobby tests suggests the order was never meaningful either. In a test runner's output the prefix is noise, and it makes the names read like a checklist instead of a specification.

In PlayerStateTests the fix is to drop the prefix and keep the remaining part as is: DamageDeathRespawn, HealthBars, TargetDummy, Scoreboard, DamageIndicator, HitMarker, SettingsMenu, CursorRelock, ServerSettings, NametagVisibility, PlayerRoster. Each of these already describes its test well enough. I'm not reorganising or merging tests, and I'm not touching the Get<T> and Field helpers or any test body. Renaming alone keeps the change easy to review and leaves no doubt that behaviour is untouched.

A few names in the other classes read poorly once stripped, so they get fuller names instead of a bare suffix. Job02_Host would become just Host, which collides in meaning with the Host() helper those tests call, so it becomes HostStartsAndShowsItsCode. Job27_FirstPersonController becomes FirstPersonControllerMovesJumpsAndLooks, and Job28_DropdownSample becomes DropdownSampleShowsTheSelection. In LobbyTests, StartGame and StopGame now share a name with whatever those tests exercise, but a test method name shadowing nothing in scope is harmless. I should still check that no helper on GameTest is called Scoreboard, Reload, or a similar name, because a method with the same signature would clash.

No new tests are needed; the existing ones are the check. The suite should run with the same count and the same results as before, with only the display names changed. I should also search for anything that filters tests by the Job prefix, such as runner filters or scripts, because those would silently match nothing after the rename.